When I call AddError, AddWarning or AddInformation on the message collection with a number, that number is lost. Every stored message ends up with whatever the default is. Callers pass these numbers to tell messages apart, so each message should keep the number it was given.

AddError, AddWarning and AddInformation all accept a messageint parameter, defaulting to -1, but the InfoMessage each one builds sets only InfoType, Title and Message. The argument is accepted and then ignored, so the number on the stored message is whatever InfoMessage's MessageInt defaults to, not what the caller passed. The fix is to set MessageInt = messageint in each object initializer. That also means a caller who omits the argument gets -1 stored, which matches the signature. AddSucces has the same parameter, and its body still needs a look to confirm it forwards the value too.

A test should build an InfoMessages, call AddError, AddWarning and AddInformation with distinct numbers such as 4, 5 and 9, and assert that the MessageInt values come back in that order. Selecting over the collection that way needs System.Linq in the test file.